The lookup sampling code stores its stride between picks in a variable named prototypeMinimumGroup. The name does not say what the value is, while the comment above it calls it a step. It should have a clear name so readers follow the sampling logic, and the behaviour must not change.

The sampler divides countOfFullArray by 1000f and then always makes exactly 1000 picks. Each pick reads fullArray at the index (int)(value * index). After the loop it appends the final element on its own, because the loop's largest index stays below the end. The comment above already explains the value as the "step between picks", with the 5000-item example. The name prototypeMinimumGroup has nothing to do with that, and it is unclear what it was meant to describe. So I am renaming it to step to match the comment. I am leaving the arithmetic alone.

This is a rename only, so the float division, the truncating cast, the fixed count of 1000 and the appended last element all stay as they are. That includes the documented repetition for short lists, where 10 items give a step of 0.01. I am not reworking that here. The same clean-up is replacing other vague locals nearby, such as kwjList, availableBattery and webEx, with descriptive names. A test should confirm that the sampled list keeps the same contents for a large input and for a short one: 1000 picks plus the last element, with entries repeated for the short input.